When a SUPPLIER record arrives over a service call and is deserialized, its Modify_ change flags do not match what the sender set. Filling each property goes through the normal setters, which raise the flag whenever the incoming value differs from the default. So a received record looks as if almost every field was edited. Code that decides which columns to write by checking these flags then updates fields nobody touched. A received record should keep its Modify_ flags exactly as sent. Local edits after it arrives should still raise the flags as they do now.

Every property setter in SUPPLIER follows the same pattern. If the new value differs from the stored one, it stores the value and sets the matching _Modify_ field to true. The doc comment says the flag is never cleared there and that callers reset it through the public Modify_ setter. That works for code that edits an object in memory. It breaks when the DataContract serializer builds the object, because the serializer assigns each member through the same setters. A new instance starts with default field values, so nearly every incoming non-default value trips its flag.

The Modify_ flags are probably serialized too, since the caller expects them to travel with the record. That makes the result depend on member order. If a flag is read before its field, the field's setter then overwrites it with true. If it is read after, the sent value survives. In either case the receiver cannot trust the flags. The fix is to make the setters leave the flags alone while the serializer is filling the object.

I'll add a private bool, _Deserializing, that is set to true in an [OnDeserializing] callback and false in an [OnDeserialized] callback. Each setter then raises its flag only if !_Deserializing. OnDeserializing runs before any member is assigned and OnDeserialized runs after all of them. The window covers exactly the serializer's work, and normal property assignment afterwards behaves as before. The field carries no DataMember attribute, so it stays out of the contract. The DataContract serializer does not run constructors, but a bool defaults to false anyway, so no initializer is needed.

I considered two alternatives. One is to clear all flags in OnDeserialized, but that would throw away the sender's flags rather than keep them. The other is to move the DataMember attributes onto the backing fields so setters are bypassed. That changes the contract and touches far more of the class. The guard keeps the contract and the setter logic intact. I'll update the doc comment to say the flag is raised only outside deserialization.

Every setter in the class needs the same guard: SUPPLIER_TYPE, SELLER_ID, the contact, bank, staff and date fields, through SERVERPART_ID. Missing even one would leave a single stray flag. SUPPLIER_ID's setter also clears a cached encrypted id after the comparison block. That clearing stays unconditional, which is right, because a freshly received id should have its encrypted form recomputed. One edge case is a deserialization that throws partway through. OnDeserialized never runs, so _Deserializing stays true, but that half-built object is probably discarded, so I won't guard against it. Other model classes generated in the same style probably have the same problem and deserve a look, but this change covers SUPPLIER only.

A test should build a SUPPLIER, set a few properties, then clear some of their flags through the public Modify_ setters, leaving a mix of true and false. It should round-trip the object through DataContractSerializer and check that every Modify_ flag on the copy equals the original's. The field values must survive as well. A second check should assign a different value to a property on the deserialized copy and confirm that its flag becomes true, which shows that _Deserializing was reset.